When a multiplayer match is set up as a be-a-zombie game, its mission fails to load. The mission text is looked for in the data folder, but those maps are never copied there. Be-a-zombie missions should open like any other mission, so the mode is playable.

Right now LoadMission chooses where to read mission text by mode. One earlier branch reads the text from a TextAsset through a MemoryStream. Every other case goes to the final else, which builds a path from SaveMissions.filepath plus scene_string and ".txt". SaveMissions.copyResourcesToDocuments writes only maps 0–9, types 1–4 and 99, and the name pattern "scenes/map/type/mission_…". The be-a-zombie missions live under "scenes/beZombie/region/mission_N", so that copy never picks them up, and the data-folder read has no file to open.

I could widen the copy loop to take in the beZombie tree. But its naming follows region and mission number, not map, type and number. A new branch is simpler: when MODE_MULTIPLAYER and MODE_MULTIPLAYER_ISZOMBIE are both set, load the TextAsset straight from Resources and wrap its bytes in a StreamReader, as the other Resources-backed branch does. The resource can be missing for some region and number, and then the load gives null. I still need to check which regions exist. A test should start a be-a-zombie multiplayer mission and check that its spawns and waves load.